Two problems in the common helpers. Re-encoding an image file as JPEG leaves the source file locked afterwards, so it can't be replaced or deleted. GetMapPath treats "https://" addresses as local paths and mangles them, when they should be returned unchanged like "http://" ones.

The JPEG helper builds a Bitmap from ImageFileName, saves it into a MemoryStream, and never disposes the Bitmap. GDI+ keeps the file open for the life of the Bitmap, so until a finalizer runs, the file stays locked. I'll wrap the Bitmap in a using block around the Save call so the handle is released as soon as the encoding is done. The MemoryStream is left outside the block because it is read afterwards. It could be disposed too, but that doesn't affect the file lock. Exceptions still reach the existing try, and the using block disposes the Bitmap on that path as well. A test should re-encode a file and then delete or overwrite it straight away.

GetMapPath only short-circuits on a lowercased "http://" prefix, so an https URL falls through to the path mapping. I'll add the same check for "https://". Because of the lowercasing, mixed-case schemes still match. Tests should pin down http and https in mixed case coming back unchanged, and a relative path still being mapped.